In the class that loads control-panel documents, three methods (GetDocument, GetControlPanelTable and the one that fills Date and DataCreated) keep the result of GetDocumentList() in a local named `ds`. That name suggests a DataSet, but the value is an IEnumerable<DataRow> of documents. This misleads anyone reading or changing the code. The local should have a name that says what it holds. The behaviour of all three methods must stay exactly as it is. This is part of a wider naming cleanup in the project.

Each of the three methods calls GetDocumentList() once and stores the sequence in `ds`. GetDocument filters it by the "link" column and logs an error when no row matches. GetControlPanelTable returns null with a log message when the sequence is null or empty. Otherwise it takes the first row as CurrentDocument and the second as LastDocument, or falls back to the first when there is only one. The third method reads the "date" of the first row, sets EndDate seven days earlier, and loops until a document is older than that. None of this logic is wrong. The trouble is only the name: `ds` is the usual shorthand for a DataSet, so a reader may expect tables and not rows.

I'm renaming the local to `documents` in all three methods. That fits the Russian comments above them ("список документов") and the method that produces it. I'm leaving the other locals alone: `dr`, `CurrentDocument` and `LastDocument` already say what they are. Changing their casing would mix a style change into a plain rename. GetDocumentList itself keeps its name and signature, so no callers have to change. Each rename is local to its method, and nothing else in these methods is named `documents`, so there is nothing to clash with.

The methods should behave exactly as before: the same null and empty checks, the same First/ElementAt(1) choice, the same seven-day cutoff and break condition. A build that passes, plus the existing behaviour checks, is enough here. If there are tests, they should confirm that GetControlPanelTable still returns null on an empty list, and that it still uses the current document as LastDocument when only one document exists.